The early-start boost and the portal-exit grace period do nothing unless the config explicitly sets them. The fields default to zero, so the boost has no duration or speed, and there is no invulnerability after exiting a portal. They need sensible non-zero defaults.

In RoadAvatarAttributeVO, EarlyStartDuration, EarlyStartSpeed and PortalExitInvulnerabilityTime are declared without initializers. They are C# floats, so unless something assigns them they stay 0. An early start then lasts no time and adds no speed, and leaving a portal gives no protection window. The neighbouring RespawnInvulnerabilityTime already has an inline default of 2f. I'll follow that pattern and give these three 1.5f, 10f and 1f. I'm choosing field initializers over clamping zeros at each place the values are read because the class already uses that style, and an initializer keeps any value the data explicitly supplies. How instances get filled still needs a look. If a loader writes 0 for a missing key, the initializer is overwritten and this does not help.

The level-id work elsewhere is unrelated to these fields, so nothing else here depends on them. A test should build a fresh RoadAvatarAttributeVO and check the three defaults. It should also check that an explicitly configured value still overrides its default.